When the scanner plugin is unbound or disposed, it does not clean up properly. Disposing turns the scanner on instead of off, so the engine can keep reading. The settings broadcast receiver registered during device initialization is never unregistered, so every initialization leaks one, and that leaked receiver keeps the scanner object alive. Separately, opening the scanner settings screen drops the "previous is top" launch flag. What is wanted: unbinding and disposal should leave the scanner off, release every receiver so the scanner can be garbage-collected, and the settings screen should launch with both intended flags.

Right now Dispose calls TurnOn() before it unregisters the scan data receiver. That looks like a slip, since a disposing scanner should stop the engine from reading, so it should call TurnOff(). InitDevice creates an NLSMT_SettingsReceiver in a local variable, subscribes ApplySettingsFromReceive to it, and registers it with the context. Nothing keeps a reference to it afterwards, so it can never be unregistered. The context therefore holds the receiver, and through the event subscription it also holds the scanner. Each repeated Initialize adds one more receiver.

I'll keep the receiver in a field, _settingsReceiver, and add UnregisterSettingsReceiverIfNeeded. It follows the same pattern as the scan data receiver but uses a null check in place of a separate flag. InitDevice calls this first, so re-initializing replaces the old receiver and does not stack a new one on top. Dispose calls it as well, next to the existing scan data unregister. In ShowSettings the second SetFlags call overwrites PreviousIsTop with NewTask. Using AddFlags for NewTask keeps both flags.

The tests should pin down three things. First, after ShowSettings the activity intent's flags equal PreviousIsTop | NewTask. Second, once the scanner is turned on and triggered, unbinding stops the engine from reading. Third, a scanner initialized and then unbound can be collected: I can hold only a WeakReference, created in a non-inlined helper so no local keeps the scanner alive, force a GC, and assert that the reference is dead. The unbind test also asserted IsTurnedOn right after unbinding, which only held because Dispose turned the scanner back on. The test now has to turn the scanner on itself before checking that late broadcasts produce no scans. I still need to confirm that unbinding really reaches Dispose.